The fleet and plant management code still lives under the old BralaTro namespaces, while some shared pieces such as MyData.Components.Control and MyData.Util already use MyData. This half-renamed state is confusing. Move the fleet module, including this approved-replacements report, fully onto the MyData namespace.

This read-only approved-replacements report form declares itself in BralaTro.FleetAndPlantManagement.Reports. It imports BralaTro.Components.Component, Layout and Services, plus BralaTro.FleetAndPlantManagement.Controls. It also already imports MyData.Components.Control and MyData.Util, so the file mixes both roots. The other fleet files are in the same state: the controller, the PM overdue selection form, the controls presenter, the GUI components and the costing reports. They all need their namespace declarations and usings moved to MyData, or they will stop resolving each other. Fully qualified references in designer code, such as BralaTro.Core.SelectAssetEditButton and BralaTro.Components.Layout.IAssetInfoContainer, need the same treatment.

I'm renaming the namespaces outright rather than adding aliases or forwarding types, because the code clearly wants one root, not a shim. Cysalix and DevExpress usings stay as they are. A fitting test is simply that the solution builds. Designer-generated type names and any strings that refer to types by full name, such as reflection or resource lookups, probably need a look so they don't break at runtime.